In the shop screen, turning the container glow on starts a looping fade animation that never stops. Once the glow is switched off or the object goes away, the loop keeps running. It should be possible to find and stop this loop by way of the glow object, so that it does not leak or keep fading a hidden element.

When `on` is true, the code activates `_ContainerGlow` and builds a DOTween sequence. The sequence fades in over 0.3s, waits 0.7s, fades out over 0.3s, and loops forever with `SetLoops(-1)`. The sequence is never stored and has no target. Tweens that DOTween creates from shortcuts like `DOFade` are usually targeted on the component. The wrapping Sequence is not. So a `DOKill` or `DOTween.Kill` call on the glow probably cannot reach the infinite loop. Each time the glow is turned on, one more orphaned sequence may pile up.

The smallest fix is to call `SetTarget(_ContainerGlow)` on the sequence. That way anything that kills tweens by that target also stops the loop. I could keep the Sequence in a field instead, but targeting the glow needs no new state. It also fits any kill-by-target logic that probably sits in the `else` branch. That branch still needs a look to confirm it kills by `_ContainerGlow`. A test should pin down that after the glow is switched off, no tween with that target is still playing.